The member-session report class WGDAmdMS claims to implement the cash-and-funds-out override interface from WgdAllGetter, but none of its overriding properties are tied to that interface. The project will not build cleanly, and code that works through the interface cannot rely on this class. The interface reference inside the ReportObjects namespace should also resolve to the intended type without ambiguity. I want WGDAmdMS to fully satisfy the interface, with the same meter-based values it already reports, so it can be used anywhere that interface is expected.

WGDAmdMS inherits WGDMS and declares that it implements WgdAllGetter.IOverridesCashAndFundsOut. It overrides eight properties that make up that contract: Cash_In, ElectronicFundsInDec, TicketedFundsInDec, FundWithdrawnDec, Games_Played, Cash_InDec, Funds_Out and Funds_OutDec. Each one computes its value from meter columns through GetValue, directly or through Cash_In or Funds_Out. Examples are Debit_Electronic divided by 100, or Funds_Out summed from the AACurrentMeterData property names. None of them carries an Implements clause.

In VB.NET a class member does not satisfy an interface member just because its name and signature match. The mapping must be written out on each member. As things stand, the compiler sees an interface declared on the class with nothing implementing it, and that is a build error. The name used in the Implements line is also only partly qualified, WgdAllGetter.IOverridesCashAndFundsOut, inside Namespace ReportObjects. That probably makes it resolve unreliably or ambiguously. I will qualify it from the root as LorbeZo.WgdAllGetter.IOverridesCashAndFundsOut, both on the class and on every member clause, so there is one unambiguous spelling.

The fix is to add an Implements clause to each of the eight existing overrides rather than write separate private explicit implementations. The overrides already hold the right logic, such as the TicketedFundsIn fallback shared between Cash_In and TicketedFundsInDec. Mapping them directly means an interface caller and a class caller read the same getter, and nothing gets duplicated. VB allows Overrides and Implements on the same member, so the inheritance from WGDMS is unchanged. I need to check that each member's shape matches the interface declaration. Cash_In, Games_Played and Funds_Out are read/write with Get and Set, and the Dec properties are ReadOnly. If the interface declares any of these differently, the clause will fail and I will have to reconcile it rather than force it.

The sibling WGDAmdN has the same problem. Some of its members already have Implements clauses with the short name and some have none, so it needs the same full qualification and completion. TempMemberSession and the OBJ session class have a similar issue with session interfaces such as IMemberSessionBase, IMemberSessionEx and ISessionWithStartEnd, where properties lack their Implements mappings. I will go through those alongside, and then check that any other implementers of IOverridesCashAndFundsOut use the same qualified name.

A test should build a WGDAmdMS over known meter data, cast it to the interface, and confirm that every interface property returns exactly what the class property returns. The cases to cover are Cash_In when TicketedFundsIn reads zero and Tickets_In is used instead, Funds_Out adding its three components, and FundWithdrawnDec excluding tickets out. A matching check for WGDAmdN would confirm that both classes behave alike through the interface.